The shared visibility converters (visible-to-collapsed and visible-to-hidden) are built on a visibility-specific converter whose source/target mapping is hard to follow. They should instead run on a general multi-value logical converter with clear true/false outputs, so that switching visibility behaves the same as our other logical bindings.

Right now `VisibleToCollapsedConverter` and `VisibleToHiddenConverter` lazily create a `VisibilityConverter` and set its `SourceValue` to `Visibility.Visible` and its `TargetValue` to Collapsed or Hidden. Those names don't say which result goes with which input condition, and they tie these properties to a converter that handles only `Visibility`. I'll switch both to `MultiValueLogicalConverter`, setting `TrueValue = Visibility.Visible` and `FalseValue` to Collapsed or Hidden. That reads as a plain boolean mapping and lets visibility share the logic path the multi-binding uses elsewhere. The `??=` caching and the `IMultiValueConverter` return type stay as they are, so callers such as `SetVisibilityBinding<T>` keep working without edits.

What I still need to check is how `MultiValueLogicalConverter` combines its inputs, whether AND or OR, and whether it can be configured. The old converter's semantics for multiple values may have been different. If `VisibilityConverter` is now unused, it can probably go. A test should bind several boolean sources and assert Visible when the condition holds, and Collapsed or Hidden when it doesn't, including the mixed-value case.